Several public names in the Thunderboltupdater command-line code are misspelled: GetComand, RunComand, UpdateFiemware, LoadUpdableDevices, GetUpdableDevices, and the status strings TBT_FW_UPDATE_FAILE and TBT_FW_UPDATE_COMPLETE_FAILE. These typos make the code harder to search and read, and they keep spreading into callers and tests. Correct the spellings everywhere, including the tests, without changing behaviour, messages, or exit codes.

The command class exposes GetComand and RunComand, and Main calls both. The CLI class has UpdateFiemware, which RunComand calls after loading controllers. The device collector offers LoadUpdableDevices and GetUpdableDevices. The status class defines TBT_FW_UPDATE_FAILE and TBT_FW_UPDATE_COMPLETE_FAILE. None of these names are shaped by anything external. They are plain misspellings. One extern declaration, EtdDrvrReadMemory, also has parameter names (tbtForecPowerGpioAdd, p) that don't match what it does. Its sibling EtdDrvrWriteMemory uses memAddress and byteLength, so I'll use those names. The entry point string stays the same, and only the C# parameter names change, so the binding should be unaffected.

The fix is a straight rename across every declaration and call site. I won't add aliases or obsolete shims, because nothing outside the project should depend on these names. That still needs a quick search to confirm, though, in case reflection or another assembly uses them. The string values of the status fields don't change, so logged text such as "Firmware update failed" stays exactly the same. Header comments that mention the old names get updated too. In the test file, the header comment, the test method name GetCommand_TakesTheCommandTheFileAndTheReboot, and the calls to GetCommand and UpdateFirmware need the new spelling. The existing assertions already cover what matters: error code 1 when more than one device is found or the flash fails, and the log ending in "Firmware update failed\n". Keeping them unchanged shows that the rename leaves behaviour alone.